The "not enough gold" and "not enough gems" prompts in CommonData no longer build against the current PopupManager.ShowPopupMsgBox. Players still need the two-button notice that offers a trip to the store when they run short of currency, so these helpers must compile and behave as before.

ShowPopupNotEnoughMoneyByGold and ShowPopupNotEnoughMoneyByCash each fetch a localized message from the "UICommon" table. They then call ShowPopupMsgBox with named arguments isShowCancelButton, popupType and action, and a lambda that runs only when bOk is true. Those names probably no longer match the parameters ShowPopupMsgBox now declares, possibly because of a rename or a signature change elsewhere, so the calls fail to compile. I will check the current declaration to confirm the parameter order before relying on it.

Rather than chase the new parameter names, I will pass every argument by position up to the callback: the title type, the message, null for the third parameter, true for the cancel button, PopupMsgBoxType.twoButton, false for the sixth parameter, then the lambda. That ties the calls to order instead of names, so I need to be sure the false lands on a parameter whose intended value here is false. Other callers that use the same named-argument style probably need the same treatment. A test should check that each helper opens a two-button Notice with the right localized text and that the callback acts only on confirm.